The map screen script works, but it is hard to read and risky to change. Conditions are parked in throwaway booleans and then negated. Locals have meaningless names such as num, b and rectTransform. Event hookups carry needless wrapper syntax. The walked texture size, the slide distance and the degrees conversion appear as bare numbers instead of the values they are meant to match. I want the script tidied into plain, idiomatic C# that says what it means, with behaviour left exactly as it is: same opening and closing, draw-ins, face and dot placement, selection and bubbles.

Right now almost every branch in this class follows one pattern. It computes a bool into a local called flag, flag2 and so on, then tests it, often as "if (!flag)" around a condition that was itself negated. Open, Close, Update, QueueNewFinds, ShowFaces, MoveMark and Ask all read backwards because of it. Locals are named after their type or a letter: current, num, b, d, rectTransform, component, item. Handler subscriptions are written as new Action(this.Tell) and new Action(this.OnRestored). That is the only reason the file imports System.

The cleanup is mechanical, so the real work is getting each inverted condition exactly right. Where the old code had "flag = a == null || b <= 0; if (!flag)", the new test has to be "a != null && b > 0", with every comparison flipped, not just the connectives. ShowFaces, MoveMark and ShowDots depend on area.width being strictly greater than zero. Ask needs number >= 0 and number < creatures.Length. QueueNewFinds turns "Count == count, if not" into "Count != waitingBefore". Update's open branch becomes a plain "if (this.IsOpen)". I rename locals to what they hold: events and chosen for the event system and its selection, face and dot for the transforms, step, drawn, shade and scale in the animation code. The Vector2 in Ask becomes face, which doesn't clash with anything else in that method.

The literals need more care than the renames. The walked texture is built as 128 by 88. The comment beside it already says it must match MapMemory.Walked so the bytes can be copied straight in. I'd rather take MapMemory.Wide and MapMemory.High than trust two numbers to stay in sync, but I need to confirm those members exist with those values. Place multiplies by 1150f while its comment names Away, so I use Away and check that it holds 1150. The 57.29578f in MoveMark is Mathf.Rad2Deg. Writing it by name removes a magic number without changing the result.

There are a few smaller equivalences to check. Subscribing with a method group builds the same delegate as new Action(...). Unsubscribing in OnDestroy still removes it, because delegate equality compares target and method. Once nothing names Action, I drop the System import. Before that I should scan the file for any other System type. UnityEngine.Object is already fully qualified in OnDestroy, so that call is unaffected. The cast in 2.5f / (float)_waiting.Count is redundant, since a float divided by an int is already float division. The two-step CanvasGroup assignment becomes one chained assignment, which sets blocksRaycasts and then interactable, the same order and value as before. The indexed loop over faces in Update becomes a foreach with the same body. The button listener becomes a lambda, and it still captures the per-iteration copy named number, so each face asks for its own creature.

I am deliberately not restructuring anything. I keep the nested if inside Update rather than merging conditions. I keep the early break in QueueNewFinds and the backward walk in DrawIn, whose removal order matters. Every call site and public member (Open, Close, Ask, IsOpen) stays unchanged, so no other file should need to change.

Since behaviour must be identical, tests should cover the observable effects rather than the code shape. Open and Close should toggle interactable and blocksRaycasts together and only on a real state change. Closing should jump unfinished draw-ins to 255. Faces and dots should activate only when memory has a positive area width. The pad-selected face should scale to 1.25. Asking the same creature twice should hide the bubble. The heading should match atan2 of the forward vector in degrees. Destroying the object should leave no lingering Controls.Changed subscription.